The DLP layout format is written and read through bare numbers. The save routine writes a file header of 1135738052 plus a byte 5, then a long run of literal marker bytes (12, 17, 24, 33, 39, 42 and so on) for each text, image and curved-text slot. The open routine and the settings.ini loader check the same numbers again as separate literals. Nothing ties the writer's values to the reader's, so a typo on either side silently corrupts files. I want each marker and the header defined once and shared by every reader and writer. Files must stay byte-for-byte compatible with what the editor produces today.

The save routine opens a BinaryWriter and writes the Int32 1135738052, then (byte)5, then the settings fields. After that come four formatted-text sections. Each one starts with a marker byte: 12, 17, 24 and 33. Then come four image slots, each with a present or absent marker: 39/42, 43/47, 54/67 and 87/89. Last come four curved-text slots, which use 139/147, 155/169, 179/233 and 237/249. The open routine, OpenFileDLP, reads these back into a variable called bTrash and compares it against its own copies of the numbers, including text-absent markers such as 13 and 23. The settings.ini loader and saver repeat the same header pair.

The real problem is duplication without a shared definition. Every value lives in at least two places. The marker values are irregular, so there is no pattern that would show a mistake. If one copy drifts, the file saves without complaint and then fails to open, or opens with areas misread. I want one named home for the header ID, the version/settings byte, and each present/absent marker. The writer and every reader then refer to the same names.

The most important detail is the type of each named value. BinaryWriter.Write picks its overload from the static type of the argument, and the file comments already note that each item takes the width of its declared type. Today the markers are written as casts to byte, so each one takes exactly one byte, and the header ID is written as an Int32. The shared definitions have to keep these types: byte constants for the markers and the settings byte, and an int for the file ID. Then Write(byte) and Write(int) are still the overloads chosen. An enum would not fit here. It would need a cast at every call site, and casting to the wrong type in one place could quietly pick a wider overload and shift every later field. Plain const fields of the right type avoid this, and they also compare cleanly against ReadByte and ReadInt32 in the reader.

On the reading side, I will rename bTrash to marker, since it is not trash. It decides which branch is taken. While I am in those blocks, the pattern of allocating a buffer and then replacing it with the ReadBytes result is pointless, and a single ReadBytes call is enough. The settings.ini path in the form setup code also needs to use the shared header constants for both the check and the rewrite. Nearby literals in other files, such as border widths, button sizes, the 960 disc diameter and EEPROM addresses, are being named in the same pass. Those do not affect the file format.

One thing I keep as it is: the writer still writes the settings byte next to a "Version Number" comment. The named value equals the old 5, so nothing changes on disk. Any numbering or naming oddities stay exactly as they are, because changing a single value would break every existing file.

A test should save a layout with a mix of present and absent images and curved texts and compare the bytes against output from the current build. They must be identical. It should also confirm that files saved before the change still open through OpenFileDLP. The settings.ini file should still pass the header check. A file with a wrong ID or a wrong settings byte should still be rejected before any form state changes.